Several source files, including the quest condition classes such as OrderDeskConditionWitnSector, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules, and makes later moves or removals of those namespaces harder. Their headers should list only what each file actually uses.

OrderDeskConditionWitnSector imports AllaVex.DataProviders, AllaVex.GameLogic.LevelManager.Model.Api and AllaVex.Engine.UtilsEngine. As far as I can tell, nothing in the class body uses any type from them. The other imports stay: Assets.LanraRa.Utilities, the city, game manager, order desk, orders, quests and utilities namespaces, UnityEngine, and strange.extensions.injector.api. OrderDeskCondition has the same three stale imports. ProductsProducedCondition, MSectorsOpenedCondition, RepairBuildingCondition and MUniqueProductsAmountProducedCondition, along with several views, commands and mediators, have their own unused imports.

I'm only removing directives and not rearranging the rest of the header. Sorting or regrouping would add noise to an otherwise mechanical cleanup. The main risk is an extension method or attribute whose namespace looks unused but is actually needed. The compiler is the real check: the project must still build with no new errors, and behaviour should not change. No new unit test is needed beyond a clean build and the existing tests passing.